AppData carries duplicate alias names for its enum values: extra enum members such as Main_RaidMode and LTL_GUEST, and static holder classes such as Main_Mode, LoginState, eLogInOutState and MAIN_LOBBY_STATE. So the same state has several spellings across the game code. Each check should use the one canonical enum value, making mode and login checks readable.

The StageBuilder class compares AppData.eMainMode against AppData.Main_Mode.Main in two places: the boss warning sequence and the pre-battle cinematic setup. It also checks AppData.bBossAction. Main_Mode is a static class whose only constant, Main, equals MAIN_MODE.Main_StageMode. The condition therefore already means "stage mode", but a reader has to look through the holder class to see that. Other callers reach the same value through Main_RaidMode. The name suggests a separate raid mode even though it is equal to Main_StageMode, which is misleading.

I'm removing the aliases from AppData outright rather than keeping them, since keeping them would let the mixed spellings come back. That means every reference has to move to the canonical name in the same change, or the build breaks. Here that is MAIN_MODE.Main_StageMode for both boss checks. Because the alias had the same value, behaviour should not change. A compile of the whole project, plus a boss stage that still plays its warning and cinematic, pins this down.